The REST API controllers are moving off the shared `mdDeviceCommon` utility and onto the project's own `Utility` class in the Controllers namespace. That class lacks the short logging calls the controllers need. Today a caller has to pass the message, file path, line number and method name by hand, or nest `CreateFuncParams` calls to gather several values. We need simpler ways to log a request. One should take the request path and parameters. One should take the input and response parameters separately. One should build a parameter set from several key/value pairs at once. Each must still record the calling controller's location, so the logs keep pointing at the right place.

The local `Utility` class has one full `LogFunctionCall` that takes the logger, the telemetry client, a message, the caller file, line and member, a route and a `ParamsData`. It also has a `TelemetryClient` extension of the same shape and single-pair `CreateFuncParams` helpers. Controllers that now use `static Utility` call that long form with explicit nulls, such as `null, null, 0, null, Request.Path.Value, ...`. That is noisy, and it also throws away the caller information. I want thin overloads that put `[CallerFilePath]`, `[CallerLineNumber]` and `[CallerMemberName]` on their own parameters. Because the compiler fills those in at the controller's call site, forwarding them to the full method logs the controller's location and not the location inside `Utility`.

I plan three overloads. The first takes a request path and parameters. The second merges input and response `ParamsData`. The third is an `ILogger` extension with a message. For the merge I concatenate `GetValues()` from both sides and treat a null side as an empty dictionary. I use `TryAdd`, so on a duplicate key the input value wins and nothing throws. I still need to check that `TryAdd` and `GetValues` behave that way on `ParamsData`. I also need to check that the first and third overloads are not ambiguous when called with only a single string, since both accept optional strings in that position.

For several pairs, a `params (string key, object value)[]` overload of `CreateFuncParams` is clearer than nesting calls. It loops over the pairs and calls the existing extension on one `ParamsData`, which assumes that extension changes the instance it is given. Tests should cover three things. A duplicate key keeps the input value. Null inputs give an empty set. The logged method and line are the controller's.